When two engines in one process use different stored procedure definition files, the second one silently reuses the definitions parsed from whichever file was loaded first. Its own file is never read, so lookups by name fail or resolve to the wrong procedure. Each loader should work from the definitions in its own file, even after another loader has already built from a different path. The definition file should also be released once it has been read, including when the XML fails to load, rather than left open.

SPLoader keeps m_isBuilt and m_spConfigs as statics, and both the definitions getter and GetSProc call Build only when m_isBuilt is false. After the first Build, any later loader with a different m_spDefPath gets the first file's SProcs. The comment even says the first loader's path wins for the whole process. On top of that, Build opens a StreamReader and never closes it.

I want to keep the static cache, since the comment says parsing on every call would be too slow. So I'll record the path that was parsed, m_builtPath, and rebuild whenever it differs from the instance's m_spDefPath. Build has to start with a fresh SProcs and clear m_isBuilt first. Otherwise a rebuild would add a second file's procedures on top of the first's, and a failed rebuild would leave the old file's definitions flagged as built. m_builtPath and m_isBuilt get set only after every node has been added. ReadToEnd and LoadXml go in a try with Close in the finally, so the file is released even when the XML is bad.

One limit: if two engines with different files alternate, each switch reparses. I accept that cost for correctness. The engine's mapping is also static (m_xmlMapping), so the first engine's mapping would win in the same way. It needs to become an instance field. A test should build an engine against its own temporary mapping and definition files after another engine has already run, and check that only the rows its own files describe get written.